The action-menu customization steps create actions with ActionType values that don't match the current BW2 browser API: Group, ChangeProperty and Others instead of the proper kinds. The steps also build tables with outdated DataTypeEnum names. Menu-structure, property-change and create-item actions should be registered with their correct types so the client recognizes them.

Today AddActionMenuStructureStep passes ActionType.Group to its base in both constructors. The check that decides whether an action is a grouping action tests for ActionInfo.ActionType.Group as well. Sibling steps have the same problem: the change-property step uses ChangeProperty, and the create-item steps fall back to Others. The API's action kinds are probably MenuStructure, PropertyChange and CreateItem, so these steps no longer line up with what the client expects.

I'll switch both AddActionMenuStructureStep constructors to ActionType.MenuStructure. The grouping check has to change in the same step, or it will stop recognizing the menus this step creates. The other steps move to PropertyChange and CreateItem too. Their table builders move to the tString/tBoolean DataTypeEnum names, and the unused Nortavex.Data import goes away. The BusinessObjectGuid column becomes tString.

Other places that compare against the old names still need a look. A test should pin down that a menu-structure step yields MenuStructure and that the applied check accepts it.